The pipeline tests cover only the happy path: a signed token is copied, the artifacts download, and the CAD program starts. Nothing checks that bad input stops the pipeline before the CAD program runs. That bad input is an altered token, an unresolvable version such as "latest", or an unsigned executable. Also untested are the parts-assembly setting, cancelling from the downloader window, retrying a not-found artifact, and ignoring clipboard text that is not a token. These paths decide whether a user ends up with the wrong program started, or a stuck window, so they need coverage.

The test class already stands up a local server that serves "cadprogram.bin", signs actions with Click2CadServices.Sign, runs them through the pipeline, and collects the states it passes through. The existing test only asserts that Preparing, Downloading and Unpacking appear on a good run. Its Dispose just disposes the server. The fake CAD program records what was Started, so I can assert on that directly. That means I do not have to infer from status alone whether anything was launched.

For refusals I want one test that walks three distinct failures and ends by asserting CadProgram.Started is empty. First, a token whose signed content has been altered after signing (the language code swapped) must fail with "The token is not genuine." Second, a version of "latest" must end in PipelineStatus.Error, with a message containing "\"latest\" of artifact". Third, an executable served as plain text must fail with "The file … is not signed." I build the expected path from the app cache path that ApplicationDataService reports, plus Drivers, cadprogram and 1.0.0.0. I normalise slashes on both sides so the comparison holds whatever the separator. Between runs I reset the finished event, because each Run waits on it.

The parts-assembly case is small. I serve a settings.xml with ASSEMBLY_OF_PARTS set to true, expect Ready, and check that the single started command line lacks "/ATT_FILE:". That pins down that the setting actually changes what the CAD program is given.

Cancelling through the downloader is the tricky one. I want DownloaderViewModel driven only by the pipeline and by what comes in on the clipboard, not by calling Run. So I make the "part.att" route send one chunked byte, flush, and then block. That holds the download open at a known point. I spin until the view model shows Downloading on a path ending in part.att, and check FileOrder is "3 of 4". Then I execute CancelCommand. The last terminal state must be Ready, not Error, and nothing may have started. The Messenger messages on the "Downloader" token should include Preparing and Ready. The blocking handler is why Dispose has to change. A ManualResetEventSlim named release is set in Dispose before the server is disposed, so a route still waiting on it returns instead of holding the listener. The wait also has a 30-second cap as a backstop. I unregister from Messenger.Default at the end so registrations do not leak between tests. The short sleep after finished gives late state reports a chance to arrive before I read the last one.

For the retry, I use ArtifactWebClient directly, built from the services' credential cache, login and proxy settings. ArtifactDownloadRetryCount is 2 and the wait is 10, to keep the test fast. The "late.dat" route answers 404 once and then serves a byte, so the download must succeed with exactly that content. "missing.dat" has no route. The call must throw an AggregateException whose inner exception is ArtifactDownloadFailedException with ErrorType.ArtifactNotFound. The server log must show exactly two GETs for it, which fixes the retry count as total attempts.

Finally, ClipboardTokenMonitor should raise TokenReceived only for a real token. I copy plain ANSI text, then Unicode JSON that looks token-like but is not one, then a non-string object, then a signed token. Exactly one event must arrive, carrying the token. The extra usings cover the authentication, settings, view model and messaging types these tests touch.